Several data classes in GlobaleDefinitionen throw NotImplementedException whenever Mandant is read or set. Generic code that touches Mandant on every type therefore fails for these classes. Mandant should instead read as 0 and quietly accept writes. The classes should also compile without the namespaces they currently import.

Right now this ECC-Zuordnungscodes (Warengruppen) class has a Mandant byte property whose getter and setter both throw NotImplementedException. Any shared handling that reads or assigns Mandant across entity types breaks on this class. The same is true of the sibling classes that carry the same stub. These types have no client of their own, so the least surprising behaviour is a neutral value. I'll make the getter return 0 and the setter do nothing, and update the summary to say so. I could add a backing field so the value round-trips, but that would suggest the type keeps a real client. It would also put the value into serialization, which is not what we want.

At the same time, I'm dropping the using directives for GlobaleDefinitionen.Attribute and GlobaleDefinitionen.Interfaces, because those namespaces are going away in the wider cleanup. That is only valid if nothing in this file still needs a type from them. Any such reference, including the interfaces this class implements, still needs a look, or the file won't build. A test should pin down that reading Mandant gives 0, and that setting it neither throws nor changes what a later read returns.